The mouse-move drag handler on the cloud-disk course tile is harder to read than it should be. It stores the sender in a local called `grid` although it is a `CloudDiskCourse` tile. It also casts a `DragDropType` value to `DragDropType`, which does nothing. The handler should read clearly, and drag behaviour must stay exactly the same.

Right now `CloudDiskCourse_MouseMove` casts the sender to `CloudDiskCourse` and keeps it in `grid`. It returns early if the cast fails or if the left button is not pressed. Otherwise it builds a `DragDropContainer` from the `CourseViewModel` model, flags it as `DragDropType.CloudDiskeCourse`, turns it into text and starts a copy drag from that element. The name `grid` suggests a layout panel rather than the tile the comment describes, so I'm renaming it `tile` in the null check and in the `DoDragDrop` call.

The `(DragDropType)` cast adds nothing because the value already has that type, so I'm dropping it. The enum member's odd spelling, `CloudDiskeCourse`, is probably referenced by drop targets that read the flag. Renaming it would reach into other files, so I'm leaving it alone. Nothing outside this method needs to change. A drag test should still find the same flag and model in the dropped text, and should see no drag when the left button is up.